The converter window shows its input and output slots as plain text labels, such as "Wood x5". Every other inventory view in the game uses proper item slots, so this window looks inconsistent. It also lacks the icon and count presentation players expect. The input and output slots should look and behave like the other item slots. Clicking an output slot should still move its items into the player's inventory.

Right now the controller keeps `InputSlots` and `OutputSlots` as lists of `UILabel`. `ShowSlots` builds a string for each label from the matching `ItemHolder`. The string is empty when the holder is null or its `Amount` is not above zero. Otherwise it is the item name followed by " x" and the amount. `OutputSlotClicked` finds the index by looking up the clicked object's `UILabel`. I want to switch both lists to the existing `QuickSlot` component. `ShowSlots` then only needs to set each slot's `Item` to the inventory slot at that index, or null when the index is at or past `inventory.Slots.Count`, and call `UpdateView`. That puts the rendering decisions in one place instead of in a hand-made string. One detail to check is that `QuickSlot.UpdateView` handles a null item or a zero amount as an empty slot, since the label code did that itself.

The click handler has to look up `QuickSlot` on the clicked object. Otherwise `IndexOf` returns -1 and the next index into `OutputInventory.Slots` goes wrong. So each click listener must sit on the same GameObject as its `QuickSlot`. The window prefab's serialized references will break with the type change and need to be reassigned to `QuickSlot` objects. A test should cover three things: empty and partly filled inventories show blank slots past the end, amounts show correctly, and clicking an output slot moves the right holder to the player.